Every database lookup in the application still opens its connection with the old root credential pair, UserD3xDRoot and PassD3xDRoot. The login to be used is now UserDordaBexRoot with PassDordaBexRoot. All call sites should switch to that pair so the app reaches the local DBGlobal database under the current login. This covers room availability counts, plan lookups, reservation counts, comandas, check-in/out, inventory receipts and the rest. No call site should be left on the old one.

Each data routine in AdminProceso opens its connection the same way: it calls ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal, then bails out when that returns False. TotalizarHabitacionesDisponibles, ObtieneNroHabitdisponible and ObtieneReservasFecha return 0 on failure. The plan lookup guarded by bfind exits and returns False, so a failed connection looks the same as a missing plan. The same pattern repeats in ComandasPantalla, CheckInOutDone, ModMain, Reservaciones, ReservasNew and RecepcInven. The login those routines should use is now the UserDordaBexRoot/PassDordaBexRoot pair, so every call site needs to pass it.

I am swapping only the two credential arguments at each ConectaLe call. The server, the database, the failure checks and the return values stay exactly as they are, in all three styles: "= False", "Not" and "CBool(...)". I am not folding the call into a single connect helper, because that would change control flow across many partial classes just to rename a login. The UserDordaBexRoot and PassDordaBexRoot symbols probably need declaring wherever the old pair is defined. After that I should search for any remaining UserD3xDRoot use so the old pair is not left dangling. A test should check two things. Each of these routines connects with the new pair. On a failed connection it still returns its existing fallback, either 0 or False.